On an employee pay row, entering an unknown pay ID, or a pay ID whose calculation method does not accept the amount already on the row, is refused with an error. The refused pay ID still ends up stored in the row, and the prefill from it may already have run, so the row is left half-changed. A refused pay ID should leave the row exactly as it was, with the old pay ID and its values intact. Employee deduction rows have the same problem with deduction IDs and should behave the same way.

Today Table_ColumnChanging only flags a pay ID change in _bPayIDChanged when the proposed EPPAYID is non-blank and differs from the current value. All the real work happens in Table_ColumnChanged: PrefillFromPayId runs, and then, if EPAMT is not DBNull, the amount is checked with CommonValidation.ValidAmountForCalcMethod against GetCalcMethod(e.Row). By then the new value is already committed to the row. So when the lookup of an unknown ID fails, or the amount check calls ReportError, the refusal comes too late: the row keeps the rejected pay ID.

The fix is to move the lookup and the amount check into ColumnChanging, before the value is committed. I call GetPayIDRow with the proposed value first, so an unknown ID is refused while the old value is still in place. Then, if EPAMT has a value, I validate it against the calculation method of the proposed pay ID. Only after both pass do I set _bPayIDChanged. ColumnChanged keeps only the prefill. I could instead try to undo the value in ColumnChanged after a failure, but putting it back by hand is fragile and would run the column events again. Refusing up front is what the changing event is for.

GetCalcMethod reads EPPAYID from the row. During ColumnChanging the row still holds the old ID, so it would find the wrong PCALC when EPCALC is Maintained. I change it to take the pay ID as a parameter. The pay ID check passes the proposed value, and the EPAMT check passes e.Row["EPPAYID"].ToString(), which is correct there because only the amount is changing. The null or empty guard on payID stays. When EPCALC is not Maintained the pay ID is not used at all, as before. Blank and unchanged pay IDs are still skipped entirely, and a DBNull amount skips validation. When the method is Maintained, GetPayIDRow runs twice for the same ID. That is acceptable, though it is worth checking whether the lookup caches.

The deduction agent has the same structure: _bDedIDChanged, PrefillDeduction, and the EDAMT check after commit. It needs the matching move. GetDeductionIDRow and the amount check go into ColumnChanging using the proposed EDDEDID, and its GetCalcMethod gets the same extra parameter. Any other callers of either GetCalcMethod need to pass an ID, which I'll check across the project.

Tests should confirm that after a refused unknown deduction ID, EDDEDID is still blank, not "NONE". For pay rows I'll add a second pay ID to the fixture, one with a different PTYPE/PCALC from BONUS, say FLAT. Then I'll check that switching between them with an amount already present either succeeds and prefills, or is refused with the old EPPAYID still in place, whichever the calculation method dictates. The existing BONUS prefill assertions, such as EPPTYPE becoming "3", should keep passing.